Glue that registers its metatable by name, such as UILabelGlue, has no shared way to release the managed object a userdata holds when Lua collects it. It also has no shared way to read an engine object's name. Without a release on collection, objects stay pinned in the bridge's table after scripts drop them, and each glue class would have to write its own.

This class holds a LuaState and a registry ref, with placeholder State and RefID members. It offers no static entry points that generated glue can bind as metamethods. UILabelGlue and glue like it register a metatable with __gc and a name entry (LuaConstants has GCMethodName and Name), so they need C functions with the MethodDelegate shape. I'm adding two here rather than generating a copy per glue class. Instance_ReleaseUnityObject reads the object ref at slot 1 through LuaInterop.ToObjectRef and passes it to ScriptBridge.Release. Release is internal, so I can call it from here. The function returns 0 because __gc produces no value.

Instance_GetName fetches the object with ScriptBridge.GetObject(state, 0), which is zero-based. It pushes the object's name as a UnityEngine.Object. A non-Unity or missing object yields a null string, and I expect lua_pushstring to turn that into nil, though that needs checking. Tests should pin that collecting a label frees its bridge entry, and that name returns nil for a non-object.